The version comparison results go by inconsistent names across the project code: Equal, NewerCompatible, ProjectVersionIsSame, DatabaseConvertible and others. Their meanings are hard to follow. The results should use one clear set of names throughout, so that callers such as project recovery, project opening and the conversion checks all read the same outcomes.

Project recovery calls ConversionManager.IsProjectConversionNecessary and discards the leftover database unless the result is Equal. The open path tests NewerCompatible or Equal, the converter switch uses the ProjectVersionIs… names, and GUIVersionComparisonNotSupported uses DatabaseConvertible and DatabaseHigher. These probably describe the same few outcomes under different words. I am moving everything onto one set: DatabaseVersionLower and DatabaseVersionHigher, and on a database tie GUIVersionLower, GUIVersionSame or GUIVersionHigher, plus Unknown.

For recovery, the match is GUIVersionSame. Only a file whose database and GUI versions both equal the software's is recoverable. A tie with a lower GUI still converts elsewhere but counts as unrecoverable here, and the comment has to say GUIVersionSame. The other callers and the existing tests change with the names. A test should fix each combination of database and GUI versions to its result, including Unknown for a file with no version.